The Contabo client spells the same values out in several places as loose literals. The "get access token" operation name appears several times in the sender, other operation names and paths are repeated in the API client, and the request-id header name and its GUID format are inline. A typo in any one copy would quietly split error reports or headers. Each of these values should be defined once and shared, with no change in behaviour.

In ContaboSender, the token request passes "get access token" as the operation label in four places: to ReadAsync, to Read<ContaboTokenWire>, and to the two ContaboApiException throws, one for the non-OAuth refusal and one for the unusable token. The send path adds "x-request-id" with Guid.NewGuid().ToString("D"). ContaboApiClient repeats strings the same way, such as "get instance", "create instance", "v1/compute/instances" and the page size 100. Nothing ties these copies together, so the label in an exception could drift from the label in a read.

I'll switch the sender to ContaboOperations.Token and to ContaboHeaders.RequestId and RequestIdFormat. The client changes over to ContaboOperations, ContaboPaths.Instances and ContaboQuery.ListingPageSize at the same time. I prefer grouped static names to a per-class private constant because the labels cross class boundaries: the client and the wire mapper both name operations. Values must stay byte-identical: "get access token", "x-request-id" and "D". A test should check that a failed token call reports operation "get access token", and that outgoing requests carry an x-request-id header in hyphenated GUID form.